Building the color settings form fails, or the compiler picks an unintended overload, where the runtime lacks the single-string overload of String.Split with split options. Key labels KeyThree and KeyFour must still fill from translations 13146 and 13147 with the same "|" two-part rules on every target framework.

Right now the text for KeyThree and KeyFour comes from Traduc(13146) and Traduc(13147), split with a bare "|" string plus StringSplitOptions.RemoveEmptyEntries. The overload that takes one string separator and options only exists on newer runtimes. On older ones the call either fails to compile under strict options or depends on VB converting "|" into some other parameter type, which I do not want to rely on. The fix is to pass the separator explicitly as a one-element string array. That overload exists on every framework and makes the call unambiguous. A char array with "|"c would also work, but the string-array form reads closest to the existing intent.

Behaviour must stay the same. Empty parts are still dropped, so "A||B" and "|A|B" give Text "A" and Text2 "B". "|B" puts B in Text. An empty result leaves Text as it was but still clears Text2. A test should pin down exactly these cases for both keys. I am also removing an unused Syncfusion import alias in another file while cleaning up the build, and other Split calls in the project probably need the same check.